Three UFO-event bugs need fixing. If the player leaves the vehicle while the UFO is circling erratically, the event dies instead of going on. A second event started from a vehicle plays its music on top of the first. Finally, a night visit can come twice in one night when midnight passes. The UFO should keep circling the player on foot, only one track should play at a time, and there should be at most one visit per night.

The erratic branch keeps running once erraticStarted is set, but it reads p.CurrentVehicle.Position every time. When the player is on foot, CurrentVehicle is null, and the catch around it ends the fiber. The comment even says so. I'll take the vehicle position while the player is in a vehicle and the player's own position otherwise. The UFO then keeps circling the player. Rewriting the fiber to stop cleanly would not fit, because the loop was already meant to outlive the vehicle. The audio Play method makes a new WaveOutEvent and never stops the old one, so a second trigger stacks the tracks. Play will call Stop first. Finally also needs to unhook OnFrameRender and stop the player.

The reset of eventTriggeredThisNight fires whenever currentDay differs from lastEventDay. At midnight the day changes while it is still night, so a second visit can come. I'll add a !isNight guard so the flag resets only in daytime, after the night is over.

For tests, one should leave the vehicle mid-circle, take two statuses 2.5 s apart, and check the UFO moved more than 30 units. Another should trigger twice in a vehicle and check that a "[winmm] device closed" comes between the two opens. The once-per-night test should pass through noon before the next night and still expect exactly one open in each stretch.